The request helpers that the math screens call on APIRequest are being renamed. The list-game request is now DoRequestDataListGame and the list-part request is now GetDataPartMath. The math manager still calls the old names TaskGetListGame and ApiGetListPart_MATH, so it no longer matches the API class. Loading the list of games and the list of parts for a lesson should keep working exactly as before under the new names.

Right now CallApiListGame awaits APIRequest.instance.TaskGetListGame(idPart) and passes the bool result to the callback unchanged. The part-list method starts a coroutine on ApiGetListPart_MATH. It passes the lesson id, the first user's gender, the Sub_UnSub preference (default "0"), the platform string, and the deviceId and userId from jalnenixKeyProfile, then the callback. Once APIRequest exposes only DoRequestDataListGame and GetDataPartMath, both call sites break.

I'm keeping the fix to swapping the method names and leaving everything else alone. I'm not adding wrappers under the old names or reworking the coroutine into async code. The argument list, the order of the arguments and the callback behaviour all stay identical. AnimtionStarRatingPart also calls the list-game request and needs the same rename. Other callers of the old names probably exist elsewhere, and I need to search for them. A check should confirm that the project compiles and that the list-game and list-part requests still deliver the same success flag to their callbacks.